Two reward flows do not behave as intended. When a player opens a non-free gift on a fresh save, the lottery unlocks a new level (LED or Farm) before it gives a character whose prerequisites are already met. It should do the opposite: a qualifying character (Nerdy, Angry or Baby Chicken) first, then a level, and coins only once every level and character is unlocked. Separately, watching an ad for the 20-coin reward also counts as opening a free gift. That throws off the free-gift progress. The ad reward should pay 20 coins and nothing else.

Today the test for the non-free gift lottery expects this on a fresh save with 500 coins: the first gift unlocks LEDLevel or FarmLevel, the gameplay scene then loads that level, and only in a second session, after both levels are unlocked by hand, does a gift yield a character. That matches what `StartGiftLottery` does now. It calls `PlayerPrefManager.Instance.OpenNonFreeGift()` before `GenerateGiftLotteryPrice()`, so the price is worked out after this gift has already been recorded. I still need to check how the pricing reads the opened-gift count. The ordering is probably why a level comes out first where a character was intended.

My fix is to generate the price first and record the opened gift afterwards. The decision is then made from the state before this gift, and the order becomes character, then level, then coins. I could instead rework the priority table inside `GenerateGiftLotteryPrice`. That would be a larger change that keeps the wrong read-then-record order. Swapping two calls leaves the pricing rules alone and makes them see the state they were written against.

The test is reordered to match. In the first session, the unlocked levels must still be exactly DefaultLevel and Random, and the last unlocked character must be one of NerdyChicken, AngryChicken or BabyChicken. Coins still drop to 400, the trace still contains OnGiftLotteryFinished, and leaving the lottery loads GameplayLevel on DefaultLevel. The second session no longer needs levels unlocked by hand. A fresh gift must then unlock LED or Farm, and gameplay must start on that level. The manual level unlocks move into the third session, next to the loop that unlocks every character. That session stays the all-unlocked case that falls through to coins.

The ad reward is a separate bug. `AdsCoinsRewards.StartShowReward` adds the coins and then also calls `OpenFreeGift()`, so an ad view changes the free-gift bookkeeping. I'm removing that call so the method only changes the coin amount and fires `RevealCoinGift`. The test is renamed to say the reward pays twenty coins "alone". It reads `GetCurrentFreeGiftNumber()` before loading AdsCoinReward. It then asserts that the number is unchanged, that `TotalFreeGiftOpened()` is still 0, and that the coins are 20.

Around this, the meaning of the free-gift counters is being tightened. Claiming a gift on the score screen should increment the current free-gift number rather than the total opened. The total should rise only when `StartFreeGiftLottery` actually runs, and at that point the current number goes back to 0. The score-screen test needs matching assertions. The ad change fits this model: watching an ad neither queues nor opens a gift.

One edge case needs care. The first-session check relies on the fresh save's only unlocked levels being DefaultLevel and Random, so asserting the exact list is deliberate. It catches a level being unlocked as a side effect of a character gift. The character check stays a membership test across the three eligible chickens, because which one comes out is presumably random. The tests should pin down the gift order across the three sessions, the level that gameplay loads after each gift, and that ad rewards leave both free-gift counters untouched.